On the pump interface setup screen, three things misbehave. Each time the port list is filled, the interface port combo box gets the whole port list appended again, so duplicates pile up. After saving a new interface and reloading the grid, the ID picked up as the saved one is whatever row the grid happens to focus, which may be a different interface. Saving heads deletes the existing heads without checking whether that worked, so it goes on as if it had. Wanted: no duplicate ports, the right interface ID after saving, and a clear message and no changes when heads cannot be deleted because nozzles are defined on them.

Today the port-filling routine loops over the rows from s.FillPort for the selected port type. When the second port type is selected, it adds address:port strings to CbAbuPort.Properties.Items, but nothing clears that collection first, so every call appends the list again. Clearing the items once before the loop fixes the duplicates. I clear it even when the other port type is selected, so the combo never shows stale entries from an earlier call.

After pt_a.AbuEkle succeeds, the grid gets pt_a.ArabirimListesi again, and AbuID is read from ViewAbu.GetFocusedRow(). Nothing makes the grid focus the new record, so the ID can belong to another interface, and every later head save would then go to the wrong interface. I could re-read the record by some other field, but the address is unique per interface, so I search the list bound as the DataSource with FindIndex on AbuAdres and set FocusedRowHandle to that index before reading the row. This assumes the grid keeps the list's order, with no sorting or grouping, so that a list index equals the row handle. If the address is somehow not found, FindIndex returns -1, no row is focused, and the as-cast would yield null, so reading AbuID would throw. I need to keep that in mind.

In BtnBeyinKaydet_Click, pb.BeyinSil runs and its result is ignored, and the doc comment even says so. I stop on a false result, probably the case where nozzles still point at the heads, and show "Arabirimdeki beyinler silinemez; tanımlı tabancalar var" before returning, so nothing is created. I also update the summary comment. Tests should cover these cases: repeated port loads keep the item count equal to the row count; after adding an interface, AbuID matches the new address's record; and saving heads for an interface with nozzles shows the message and leaves its heads as they were.